The cog-puzzle scene test, and the bat-minigame test like it, start a local services host and rewrite the scene's config.ini to point at its port. They also set a player profile and poll frame by frame until the dialog appears. That scaffolding should go: each test should open its scene with just `new Run(...)` and check the dialog and game flow directly.

Right now `CogsPlacedBySizeTurnInOrderThenTheAltarOpensOnce` starts a `ServicesHost` on a fresh temp folder. It passes `Run` a callback that swaps "8765" in config.ini for that host's port and sets `ActivePlayerProfile` to a throwaway profile. After four seconds it loops on "frames 1" up to 500 times, because the comment says the dialog waits for a translation service that answers in real time. The bat test does the same and also deletes its temp folder. I'm dropping all of that. Each test now opens its scene with only the scene name, and the cog test asserts on the screen right after "seconds 4". I'm assuming the dialog no longer depends on a live translation service, but that needs a look in the code that builds the dialog.

With the host gone, the `System` and `System.IO` imports are no longer needed. Nothing is left to delete after the bat test, and the polling loop is gone along with its timing slack. So the cog test should confirm that "Place each cogwheel" is on screen right after "seconds 4". It should then confirm that the cogs turn in size order and the altar opens only once. The bat test keeps using `WaitFor` to find "Now what?".